The `show` command only uses the first word after it, so objects whose names contain spaces can't be inspected. Its sprite output also gives no sorting order, which leaves draw order within a layer unverifiable. Make `show` accept full multi-word names and report each sprite's sorting order.

The command dispatcher splits the input line into words `w` and passes `w[1]` to `Show`. Any object name containing a space is cut at the first word, so `Show` looks up the wrong name. For `show`, I'll rejoin every word after the command with single spaces and pass that string instead. It's the last argument, so taking the rest of the line is unambiguous. The other commands like `toggle` and `collide` take several positional arguments, so they keep indexing words. The catch is that runs of spaces collapse to single spaces, which probably depends on how the line is split, so that's worth a look. `Skip` needs `System.Linq` in scope, which I should confirm.

In the component summary, the `SpriteRenderer` case prints sprite name, alpha and sorting layer but not `sortingOrder`. Two sprites on the same layer can't be told apart in draw order. Appending "order N" fixes that. A test should show an object with a spaced name and check the output includes the order value.